When the MAP client's constructor fails, the object is still finalized later. The finalizer then tries to unregister and uninitialize a native layer that was never set up, or was only half set up. If a teardown step fails during finalization, an exception is raised on the finalizer thread, which can bring down the whole process.

A failed construction should leave nothing behind. Finalization should never throw. An explicit Dispose should still report failures as it does today.

Separately, message listings currently leave out high-priority messages. They should return messages of every priority.

Today the constructor calls Map_Initialize and then registers the notification callback, throwing a TelriRioException if either step fails. A throwing constructor does not stop the runtime from finalizing the partly built object, and the finalizer probably ends up in Dispose(false). That path runs MAP_Disconnect for the last device passed to ConnectMapAsync, then Map_UnRegisterNotification, then Map_UnInitialize. Each of these throws on a non-success code whether or not disposing is true. So a failed initialization leads to teardown calls against a layer that never came up, and those calls most likely fail and throw on the finalizer thread. The constructor comment says a failed initialize "leaves no registration to undo", but the finalizer still tries to undo it.

For constructor failures, I'll call GC.SuppressFinalize(this) before throwing, since the instance has nothing of its own to release. When registration fails after initialization succeeded, the native layer is up and needs shutting down. I'll call Map_UnInitialize first and then suppress finalization. I'll ignore that call's return code on purpose, because the registration failure is the error the caller needs to see. The comment also needs rewording, because the point is now that nothing is left for the finalizer.

In Dispose, I'll make each throw conditional on disposing. I considered catching and swallowing exceptions when called from the finalizer, but guarding the throw is simpler. It also has a useful effect: on the finalizer path, a failed disconnect or unregister no longer stops the later steps, so the sequence still attempts Map_UnInitialize. With disposing true, the behaviour stays as it is: a failure throws before _disposed is set, so a later Dispose repeats the whole sequence. I'll note in the existing comment that the finalizer thread is never thrown on. The OPP, SAP, PBAP and BIP wrappers share the same constructor and Dispose shape, so I'll apply the same treatment to each. Each uses its own initialize and uninitialize calls and its own success code.

The listing problem is a single filter setting. The request sets priorityFilter to MESSAGE_NONHIGH_PRIORITY, so high-priority messages never appear. It should be MESSAGE_BOTH_PRIORITY, which matches the readStatusFilter already set to both statuses. The other listing parameters, including the 127-character subject length, stay unchanged.

Tests should pin down the following, ideally with the native calls stubbed:
- If Map_Initialize fails, the constructor throws and no uninitialize or unregister call happens after a forced GC and finalizer run.
- If registration fails, Map_UnInitialize is called exactly once and the registration error is what surfaces.
- An explicit Dispose with a failing native step still throws and can be retried.
- Finalizing an undisposed instance with failing native steps raises nothing and still reaches Map_UnInitialize.
- A message listing request carries the both-priorities filter.